The test host's `click` command can only reach an object by its plain path. When several active children under one parent share a name, as the cells of a category grid in the market dialog do, only the first can be clicked, so scripted runs cannot test the other cells. Users need a way to say in the path which of several same-named siblings to click.

Right now Click passes the path straight to GameObject.Find, and that returns whichever match it finds first. Since sibling names repeat, there is no way to reach the second or third cell. My plan is to let any path segment take the form Name[n], where n is zero-based, and to count only children that are activeInHierarchy, so the index follows what the screen command lists. Paths with no bracket should behave exactly as before, so I hand them to GameObject.Find unchanged. For bracketed paths I resolve the first segment with GameObject.Find and walk the rest through the Transform children myself. A segment without a bracket means index 0, the first active child with that name. If any step finds nothing, the method returns null and Click reports failure. A malformed index will throw from int.Parse, and for a command typed by a tester that seems acceptable.

The market mediator now adds grid cells when there are fewer prefab cells than data entries, so same-named siblings will be common there. Type still calls GameObject.Find. It probably should use the new lookup too, and I still need to check that. Tests should cover a [1] index that skips an inactive sibling, an index out of range giving false, and a plain path that resolves as before.